Two local variables have confusing names. In the bounds-fitting routine, the renderer picked from the template group is called `template_`, which reads like a typo of the `template` parameter. In the renderer-gathering loop, a single list of an item's renderers is called `lists`. Rename both so the code says what they hold, with no change in behaviour.

In the bounds routine, `TryMeshBounds(GroupRenderers(template), container, out core, out template_)` writes the renderer it found into `template_`. That name differs from the `template` parameter by only a trailing underscore, so it is easy to misread as the template object itself. `templateRenderer` matches the sibling `anchorRenderer` declared nearby and makes clear it is a Renderer. In the gathering loop, `lists` holds one `Il2CppSystem.Collections.Generic.List<Renderer>` taken from `item._renderers`, not several lists. `itemRenderers` describes it correctly.

This is a pure rename, so the null check, the loop bounds over `Count`, and the `Add(..., result, seen)` calls stay the same. Both are locals, so nothing outside their methods refers to them. I still need to check the rest of each method for any later use of `template_` and `lists` that must also be renamed, or the build will fail. A compile plus existing behaviour is enough to confirm the change. No new test is needed.